The boolean option on `FuncAction` that controls when its function runs has a misspelled name, `immidiately`, and the name does not clearly say what the flag does. The option is being renamed to `doActionOnEnd`. Every caller in the reels code passes it as a named argument, so these call sites must use the new name or the build fails. That includes the icon animation, line drawing and wild activator plans in this file. The timing of icon animations, line clearing and drawing, and wild start/stop must not change.

In this file, every helper that wraps a lambda in a `FuncAction` passes `immidiately: true` as a named argument. That covers `StartAnimationOnIcon`, `StopAnimationOnIcon`, `AddLinesToDraw` (a `SequenceAction` of `ClearLines` followed by adding the lines), `ClearLines`, the wild blink inside `StartLineAnimations`, and the two loops that queue `wildActivator.Stop` and `wildActivator.Start` for each wild icon. The spin plans and the sound stop, pause and fade-stop plans use the same pattern. The sound ones carry a comment saying that otherwise the sound may not stop.

The problem is the parameter name itself. It is misspelled, and "immediately" probably describes the timing less clearly than a name saying the function runs when the action ends. I am renaming the parameter on `FuncAction` to `doActionOnEnd`. A named argument binds by name in C#, so every caller written with `immidiately:` stops compiling. This file alone has seven such call sites. The value passed stays `true` everywhere, because the intent is a rename, not a change in behaviour.

I could keep both names. One way is an overload or a second optional parameter. Another is to switch callers to a positional `true`. Both are worse. Two spellings invite new code to pick the old one. A bare positional `true` hides what the flag means and would break quietly if `FuncAction`'s parameter order ever changed. Keeping the named form keeps each call site self-describing, and that matters here because the flag decides whether an animation, a line update or a wild activator call actually happens.

The main risk is semantic, not syntactic. "Immediately" and "on end" read as if they could mean opposite things. I still need to look at `FuncAction` and confirm that the renamed parameter keeps the same meaning and default. If it does, passing `true` here keeps the old behaviour. If it does not, these call sites would flip timing, for example wilds starting or stopping at a different point in the sequence, or `AddLinesToDraw` adding lines at the wrong moment relative to `ClearLines`. The other call sites in the spin and sound plans need the same rename in the same step. The `ReferenceModelSceneObject` constructor in the icon-wrapping code now also takes the icon's `ContentManager`, and that caller has to be updated alongside.

For tests, the first check is that the whole solution compiles with no remaining `immidiately:` call sites. The behavioural check is that each of these plans runs its function exactly once and at the same point as before. The sound stop plans must still stop a playing sound. `AddLinesToDraw` must leave only the new lines in `DrawableLines`. The wild start/stop actions must call the activator for the expected reel, position and index.